The component installer gives up on file operations too early. When copying or restoring a file hits a transient error, such as a file briefly locked, the component is flagged as failed after the first exception even though retries are meant to happen. In one place the loop exits immediately. Uninstall can also crash with a null reference when the version checker returns no result. Package lookup should use the component's resolved download name rather than the raw name from the XML. Installs and uninstalls should tolerate short-lived file locks and missing version information.

In both file-handling loops, the catch block sets isInstall to true as soon as any exception occurs, before retries is checked. The first loop has a comment saying that inside an install location the exception is logged only after the third attempt, and that outside one the file is given up after one attempt. Setting the flag up front conflicts with that. Even when a later attempt succeeds, the file already carries the failure marker. If isInstall also drives the loop condition, which I still need to confirm, the retries never run at all. The second loop near the uninstall or restore path is worse: its else branch breaks on the first failure, so the three-attempt logic, with a 2000 ms sleep between attempts, is dead code.

My fix is to move the assignment rather than add another flag. In the first loop, isInstall is set only when retries reaches 3 in the install-location branch, and immediately in the branch that gives up after one attempt. That keeps the behaviour the comment describes. In the second loop I set it only at retries == 3 and drop the break from the else branch, so earlier failures are logged and retried. I keep the logging on every attempt there, because it already behaves that way.

For uninstall, CheckIfComponentInstalled can evidently return null, and CompInstallStatus is dereferenced without a check. Guarding with a null test avoids the crash. A null result then skips the "not installed" early exit and continues into uninstall. I should check what the rest of the method does with installedInfo afterwards, in case it is dereferenced again further down. For the package folder, I derive strPackageName from this.DownloadComponentName instead of componentXml.Download.FileName. That property probably already holds the effective download file name, and the extracted folder is named after it. Its value for components whose XML name differs still needs a look.

Tests should cover several cases. A file that throws once and then succeeds inside an install location must complete without being flagged as failed. A file that fails three times must be flagged and logged. Outside an install location, one failure flags the file and stops. In the second loop, an early failure must no longer end the loop. Uninstall with a null version-check result must not throw. The extraction path must follow the download component name.